The shared database helper can only run SQL text that callers build by pasting values into the string. Values such as department names that contain an apostrophe break the statement, and every caller has to handle quoting itself. Callers need a way to pass values as ordered parameters, both for statements that change data and for queries that return a table. Separately, the pinyin-initial lookup gives wrong results, or fails, on machines whose system code page is not Chinese. It should work the same on any machine.

Today the helper's data methods take a finished SQL string. Code such as the permission check on tb_06 has to format the department name and module number straight into the text. I want overloads that take SQL with ? placeholders plus a params array. A private builder will call CnDb, create the command from SharedState.OleDbLink, and add each value with AddWithValue("?") in order, since OLE DB binds by position rather than by name. The non-query version closes the connection in a finally block and returns the affected row count. The table version fills a DataTable through an OleDbDataAdapter. Both only act when CnDbType is 0; otherwise they return 0 or an empty table. They also keep the GC.Collect call the surrounding methods use.

One edge case: the table version never calls CloseDb, so the connection probably stays open after the fill. That matches how a Fill on an already-open connection behaves, but it is worth a look. An empty values array should behave like plain SQL, which is what the login form's query depends on.

The pinyin routine uses Encoding.Default, which follows the system ANSI code page. On a non-Chinese locale a Chinese character does not encode to the two GB2312 bytes that the array[0]*256+array[1] lookup expects. I will ask for GB2312 by name instead. This probably assumes .NET Framework, where that code page is built in. Tests should cover a login against a fresh ledger, and a permission lookup that binds both a string and an integer parameter in order.